The purchases initialization still uses the old product-specific naming for the analytics type and the in-app-billing service (`LORVARELAnalytics`, `lorvarelIab`). The rest of the TLPLib-based code uses the TLP naming. Bring the purchases code in line with that convention so it reads consistently and stays easy to follow.

`PurchasesInitPartArgs` currently takes a `LORVARELAnalytics analytics` and an `ITLPIAB lorvarelIab`. The init part exposes them through protected properties of the same names. `lorvarelIab.billingSupported` drives `onBillingSupported`, and the static helpers `purchaseItem` and `buyNoAds` are typed against `LORVARELAnalytics`. The billing service's interface is already `ITLPIAB`, so only the analytics type and the field name carry the old prefix. That mismatch is the whole problem. Behaviour is fine.

I'll switch the record parameter to `TLPAnalytics analytics` and rename `lorvarelIab` to `tlpIab`. The protected accessors, the `billingSupported` subscription and the helper signatures get the same names, and the test scene's `analytics` field is created as a `TLPAnalytics`. This is a mechanical rename, not a wrapper or alias, which avoids keeping two names alive. Because record positional parameters are public properties, every construction site that passes named arguments probably needs a look. Compiling the project is the real test. I'd also run the purchases scene to confirm the billing-supported callback and the no-ads purchase flow still fire.